Several private fields in the converter form's declarations have names that don't say what they hold: a generic worker name, a parameter-style name for the saved page-change sender, and an unreadable string field. That makes the wizard and copy logic hard to follow. They should get descriptive names, with no change in behaviour.

Right now the form keeps a BackgroundWorker in backgroundWorker2. OnWizardPageChanging creates it, wires it to RunWizardStep and OnCopyProgressChanged, and starts it once the connection or tree-load step succeeds. The same handler stores its WizardEventArgs in gWizardEventArgs and its sender in wizardControl_param1. A string field called PNow0x1UZl has a name that is unclear and says nothing about its role. I'm renaming these to conversionWorker, pageChangeArgs, pageChangeSender and SourceType. A plain rename is the right scope here. Restructuring how the wizard state is passed around would be a behavioural change, and that isn't the goal.

Every reference has to move with the declarations. That includes the worker setup in both branches of OnWizardPageChanging, plus anything in other partial files that reads pageChangeArgs, pageChangeSender or SourceType. The SourceType readers still need a look. nIZCR0HAoT becomes ContainsColumn in the same pass. The compiler will catch any reference I miss. A quick run of both conversion paths should show progress still reporting through OnCopyProgressChanged.